Clicking edit on the payment term search screen when no payment term is selected in the grid crashes with a null reference error. Editing with nothing selected should simply do nothing, so users are not hit by an exception for an ordinary misclick.

Right now OnEditPaymentTerm reaches View.FindPaymentTerm.PaymentGrid.SelectedPayment.Id inside the object initializer for PaymentTermCommandInfo. When the grid has no selection, SelectedPayment is null and the .Id access throws. That happens after ApplicationManager.ApplicationBusy(true) has run. There is a finally block, which probably resets the busy state, but the exception still escapes to the user. I'll read the selection into a local first and return early if it is null, before the try block. That way busy is never set for a no-op and no edit command reaches IPaymentTermManager. Disabling the edit button when nothing is selected would also help, but that means wiring selection-changed events in the view. A guard in the presenter covers every path that calls this handler, including keyboard shortcuts or double-clicks.

Reusing the local when building the EditCommand also means the selection is read only once, so it cannot change between the check and the use. The sibling handlers in this presenter, such as delete or view, probably read SelectedPayment the same way and still need a look. A test should pin down that with a null SelectedPayment no command is executed and ApplicationBusy is not called. With a selected payment, EditCommand should still carry that payment's Id and FormModal.True.